FindByPK on F24DelegaInps, and on many other entity classes, accepts an extraWhere argument but ignores it. A caller asking for a key plus an extra condition still gets the row back even when the condition fails. Every FindByPK overload should honour extraWhere, with the row found only when both match.

The int overload of F24DelegaInps.FindByPK calls findByPK(dc, Id_F24DelegaInps) and returns FirstOrDefault without using extraWhere. Its comment even says the argument is ignored. The object[] overload builds a PK and calls the PK overload without passing extraWhere, so the value is dropped there too. I plan to keep the key query in a variable, apply query.Where(extraWhere) only when extraWhere is not null, and then take FirstOrDefault, so the call still returns null when nothing matches. The object[] overload will pass extraWhere on. The PK overload in this class also needs a look to make sure it forwards extraWhere. I will use the same pattern in F24CreditiDebiti, RRTes, CN, ARImg, RRConfig, MG, AROther, DODB, Provvigione, CARig and the other entity classes, so every overload behaves the same way.

Only null skips the filter, so an empty string still goes to Where. That is probably worth checking. A test should cover four cases for each overload: a matching key with a passing condition returns the row, a matching key with a failing condition returns null, a null extraWhere behaves as before, and a missing key returns null.